The launcher window places the version label and the language picker in the footer using its own hard-coded 32-pixel height, and the layout self-check uses the same literal. The canvas that draws the footer strip has its own idea of the footer height. If that height changes, the labels drift out of the strip and the check measures the wrong line. The footer controls and the check should always follow the canvas's footer height.

Today the footer layout in LauncherWindow hard-codes S(32). It is used three times: for the language picker's top, which is offset by S(3) and given a height of S(26), and twice for the version label's top and height. The self-check computes its footer line as canvas.Height - Ui.S(32). LauncherCanvas already exposes FooterHeight, which the canvas probably uses to paint the strip. That leaves two separate sources for the same number. I want all of these places to read LauncherCanvas.FooterHeight through the same S/Ui.S scaling, so a single constant drives both painting and layout. I'll check that FooterHeight is currently 32. If it is, the window looks exactly the same after the change.

I'm leaving the S(3) offset and the S(26) picker height alone. They position the picker inside the strip; they don't define the strip. The local named footer in the layout code actually holds the picker's preferred width, so I'm renaming it to languageWidth. That avoids confusion with the footer variable in the check method. The Math.Max(1, …) clamp on the version width doesn't change. A test should confirm that the version label spans exactly the footer band and that the check's footer line matches where the canvas draws the strip.